In MapEvBonusHit7, the local variable that holds the light's scale animation is named as if it were a rotation animation. This misleads anyone reading or editing the effect sequence. The name should say what the animation actually does, with behaviour unchanged.

Under the "光のスケールアニメ" comment, the code creates a MapAnimeScale on sprLight through MapAnimeManager.createMapAnimeObject. It stores the result in a local called animeLightRot. That object is null-checked, given a target scale of (1,1,1) over LIGHT_UP_TIME, played once with the shared delay, and added to animeList. Nothing here rotates anything. The "Rot" suffix probably survives from a copied block, and it invites someone to treat this as a rotation tween when changing timing.

I'll rename the local to animeLightScale everywhere it appears: the declaration, the null check, setAnimeInfo, play and animeList.Add. The variable is method-local, so no other code refers to it and nothing else needs to change. The calls, arguments, delay and list order all stay the same. I should check that no other local in the same method is already called animeLightScale. There is no behaviour to test; a compile is enough.